The top-results ("best match") list is identified by the bare number 10 in several places: when it is created, when a focused item's list is checked, when the category ID is chosen, and in the switch that maps a list index to its data collection. These literals are easy to mistype or change inconsistently. The value should be named once and used everywhere, with behaviour left as it is.

Right now CreateList(10) builds the top-results list first, so it sits at resultsList[0]. The focus handler uses listIndex != 10 to tell domain lists apart from it. The category lookup turns domainIndex == 10 into "TR". Elsewhere, GetDataList's switch returns Instance for case 10. The comments already explain that 10 means the top-results list and that other values are domain indices. The meaning lives only in those comments and in people's memory. If one site changes and the others do not, the best-match list would quietly get the wrong collection or category. I'll add a named constant, CommonDefine.ListIndex.TOP_BEST_MATCH_LIST, and use it at every one of these sites. I won't use an enum, because the index is passed and compared as an int alongside plain domain indices, and a switch case needs a compile-time constant, so it has to be a const, not a readonly field.

The value must stay 10 so list names and the mapping do not change. The domain cases 0–7 keep their numbers. Other files may still compare against a literal 10, so I should grep for them. A test should confirm that the first created list is still named "10", that it maps to the best-match collection, and that it still gets category ID "TR".